This file in the Fendezo.Muitine.Warehouse namespace carries many using directives it no longer relies on. These pull in AppEvents, app containers, AgGrid extras, custom editors, search, linked UI and tax-system controls. The wanted outcome is that it imports only the namespaces it actually uses. That makes its real dependencies clear and stops it tying itself to UI assemblies it has no need for.

The file's using block still lists several namespaces that, as far as I can tell, nothing in the body refers to any more. These are Klevas.Core.AppEvents and its Lists namespace, Controls.AppContainers, ToolowsExtras.AgGrid, Muitine.Core.AppEvents.Grids, Controls.CustomEditor, Core.Search, UI.Linked, and Muitine.Tax.System.Controls. Stale imports like these hide which assemblies the code really needs. That matters now because other files are being trimmed the same way and a Windows Forms view layer is being added under Fendezo.Muitine.Core.View. Leaving dead references to grid and container namespaces would keep a needless coupling in place.

I am only deleting directives and not touching any code, so the risk is that one of them still resolves an extension method or a type name. Extension methods are the quiet case: AgGrid or AppEvents could supply one. The check is simply a clean build of the project with no new errors and no change in overload resolution. I am keeping Fendezo.Klevas, Controls.Grid, Orm, Parameters, Query, Document and Warehouse.Lists, because the code probably uses those. No behaviour test is needed.